The insurance instance entry has its own copy of the whole page-initialisation routine just to add one default, the policy start date. If the base entry's defaults or its reply change, this entry falls out of step. It should keep the base behaviour and only add its own default.

Right now OM_INSInstanceEnt overrides FnInitPage in full. The override parses the XML, sets HdnBusnsDt to the business date, fills InsStDt with the business date only when it is empty, and returns FnReply("-1"). Apart from the InsStDt line, that is the base class's FnInitPage copied over. The base is making FnInitPage non-overridable and moving the defaulting into a protected overridable FnSetDefaults, so the old override will no longer compile. I override FnSetDefaults instead, call MyBase.FnSetDefaults first so the business date is still set, and then apply the InsStDt rule.

Calling the base first keeps the order the override had. InsStDt is still defaulted only when FnFld returns "". Because FnFld trims and maps DBNull to "", an InsStDt that is null or only spaces still gets the business date. Other entries that override FnInitPage probably need the same move, and that still needs checking. A test should pin down that FnInitPage sets HdnBusnsDt, defaults an empty InsStDt, keeps a supplied InsStDt, and still returns the "-1" reply.